Microphone model names are vague and used inconsistently across the code. The factory keys off generic values like Shure and Fenlanix, while other code uses names like MicA910f or TTT. Models should be identified by their specific product names, so profiles, configuration and client creation agree on which microphone is meant.

Right now the factory's switch in CreateMicrophoneControllerClient maps MicrophoneTypeModel.Shure to a ShureMicrophoneControllerClient built from the TCP client factory and config. It maps MicrophoneTypeModel.Fenlanix to a FenlanixMicrophoneControllerClient built from the UDP client factory and config. Anything else gives null. The enum is being renamed to specific product names, ShureMXA920 and FenlanixTeamConnectCeiling2, so these arms need the new members. Otherwise the factory won't compile, and a profile whose MicrophoneModel string reads the new name would never resolve to a client. I keep the same transports and the null fallback, so only the keys change. I'm not adding aliases for the old names.

Other places also need to follow the rename: the tracking engine's threshold-level check, the default profile's MicrophoneModel, and probably any stored profiles that hold the old strings. A test should confirm that each new enum value yields the matching client type and that Unknown yields null.